Two gameplay bugs need fixing and guarding. If the second player joins just before the first player's 30-second matching timeout, that timeout can still end the match that has just started. Separately, a piece whose contact began while collisions were switched off loses count when that contact ends, so its next real contact goes unnoticed. Both break real matches.

The end-to-end match test has both players select a mode back to back, so it never reaches the matching timeout. I want the second player to join 26 seconds after the first, so the match starts shortly before the first player's 30-second timeout fires. Then I wait for either "PlayAct.PlayStart First/Second" or a "match:end:req" and fail if the end request comes first. The cause is probably the matching timer still running after the match starts. Its fix lies outside this file and still needs a look. The rest of the test should run the match as before, deciding who kicks first from the first capture group.

In CMove, OnCollisionEnter returns early when CGame.bColli is false, but OnCollisionExit always decrements collision_count. A contact that begins while collisions are off and ends after they come back drives the count to -1, and the next real contact only brings it to 0. I'll clamp the decrement at zero rather than counting contacts while collisions are off, because the intent is that disabled contacts are not counted at all. Exits for counted contacts still decrement normally. The unit test will reproduce that sequence and assert a count of 1. It also clears game.CollisionArray, probably so the recorded contact does not leak into other tests.